The tests seed fixture rows whose codes were picked with no system: document types B8X and W4X, operators B8BOP1, B8BOP2 and W4OP1, plus similar leftovers in other test classes. Every class shares one test database. Nothing in a code says which test owns it, so two classes can pick the same code and quietly delete or overwrite each other's rows. A stray row also can't be traced back to its test. I want each fixture code and marker text to name its owning test, with no clashes between classes, and the same behaviour checked as today.

Today the document-type tests for tmit010 seed T0001 with type B8X and the description "Folheto raro b8b". They read it back as operator B8BOP1 and expect a 302 redirect to quariren049.aspx, naming DIR0003, for operator B8BOP2. The framed Enter test seeds its own type W4X and a privileged operator W4OP1 with a cookie "1W4OP1". It posts EENTER. once and checks that TidDes becomes "Mapa novo w4" and that TidCampo2L holds the packed value. All of these rows live in tables every other test class also writes, and each test cleans up with a DELETE by code before it inserts.

That cleanup is why the naming matters. If another class ever picks B8X or W4OP1, its DELETE removes this class's rows in the middle of a run, or the reverse. The failure then shows up in whichever test runs second, far from its cause. The other classes use the same kind of codes (W4E, W4C, B2M, B2OP1, B7D), so the W4 and B prefixes are already shared across classes. I want one scheme: short codes tied to the test they belong to. Here that is MIX with operators MIBOP1 and MIBOP2 for the rights tests, and FRX with FROP1 for the framed transaction. The other classes move in the same direction, for example T93 and C93 next to DocNro 9301, DC for the authority and MARC fixtures, and TBD and TBE for tabt001.

I'll keep the codes deterministic rather than random per run. Fixed codes keep the DELETE-then-INSERT cleanup trivial and make a leftover row easy to trace. I'll also keep each new code the same length as the one it replaces: three characters for TidCod, and the same width for each UsuCod (six for MIBOP1, five for FROP1). I haven't checked the column widths, and matching lengths avoids surprises from truncation or padding. The TidCampo2L expectation, "S", eight spaces, "A", then "0.00" padded to ten, doesn't depend on the code, so it stays as it is.

The marker texts need the same care. The rights test asserts that "Folheto raro ..." is absent from the redirect body, which only proves something if that string comes from nowhere but this fixture. The suffix therefore moves from b8b to mib, and the framed test's descriptions move from w4 to fr. Both the regex on the TIDDES input and the DoesNotContain check must use the new text. The type's description and the asserted strings have to change together or the assertions break.

The operators MIBOP1 and MIBOP2 are not created in this file. They come from SharedRows.OperatorsWithAndWithoutRights(), which probably seeds B8BOP1 and B8BOP2 today along with their rights rows. That helper has to switch to the new codes in step, and I still need to check whether any other test calls it with the old names. The comment on the constructor changes from B8X to MIX. The static seeded flag stays, so the seeding still runs once per process.

Afterwards the tests should pin down what they do now, only under the new names. The holder of the rights sees "Folheto raro mib" in the TIDDES field. The operator without DIR0003 gets the 302 with the exact Location and never sees the description. One framed Enter yields "Registro alterado com sucesso" with no "alterado por outro", and the stored TidDes and TidCampo2L come out right. A whole-suite run in one process is the real check that no two classes still share a code.